The asset type dropdown on the net worth screen uses hard-coded numbers for each option. Those numbers can silently drift from the asset type values the model actually stores. The options should stay tied to the real asset categories, so reordering or extending them cannot mislabel saved assets.

Right now `AssetTypeOptions` in `NetWorthViewModel` builds each entry from a bare integer, 0 through 5, paired with a display label. The only thing keeping "Crypto" at 2 in step with the stored asset type is that someone typed the same number in two places. If the enum is reordered or gets a new member in the middle, the picker would bind to the wrong category, and the compiler would say nothing. I'll build each option from the matching `AssetType` member cast to int. The labels and their order stay as they are, and the stored numeric value stays an int.

I could change `AssetTypeOption` to hold the enum directly. But that probably affects its bindings and the code that converts it back, so the cast is the smaller change. I still need to check that `AssetType` defines RealEstate, Vehicle, Crypto, Investment, BankCash and Other with the values the old literals assumed. Otherwise existing saved data would now show under a different label. A test should pin down that every `AssetType` value has exactly one option and that each option's id round-trips to the intended enum member.